The oper plugin test carries its own private helper for walking the nick menu by entry text and clicking an entry. New tests for other plugins, such as GarraNix and the channel admin commands, need the same menu clicking. It should live in one shared place instead of being copied into each test class.

Today OperPluginTests has a private recursive Entry helper. It takes a ToolStripItemCollection and a path of texts, picks the first ToolStripMenuItem whose Text matches the head of the path, and recurses into DropDownItems. The test then calls PerformClick on the result. The new ChannelPluginTests needs exactly this for nested entries such as "Channel Help Script", "Kick", "No PM's". Copying Entry into each test class would drift, so I am moving it onto IrcPeer, which the tests already use for LoadPlugin and Connect.

I make it a static Click(em, params texts) that starts from em.NickMenu.Items and clicks the final entry, so callers stop touching the menu directly. A simple loop replaces the recursion. IrcPeer then needs System.Linq for OfType and First. With no texts, item stays null and the click would throw, but every caller passes a path. A wrong text still throws from First, as before. The oper kill test should keep asserting the same two kill lines through the shared helper.